The core has no services for several jobs the program's screens need. It cannot write an organization's pension-fund registration (name, INN, KPP and agreement) into that organization's pension-fund record. It does not keep a local record of an organization's warrant: there is no way to find it, replace it or drop it. It cannot read a tax document from raw file content. It does not refuse a tax report whose attachment files have problems, with a readable list of those problems. Each of these is wanted so callers stop doing the work themselves, and each should fail clearly on bad input.

The manager namespace today offers pension-fund lookups only. One method returns an organization's pension-fund record, or a fresh one when the account has none. `GetPfrInspections` groups offices by UPFR code, ignoring case, and keeps the first office for each code. Nothing writes registration data into that record, and the namespace has nothing for warrants, reading tax documents, or checking a report's files. I plan to add each piece as a small interface with one implementation, so callers depend on the interface.

For the pension-fund record, I add `UpdatePfrOrganization` to the existing interface. It rejects a null registration and hands the work to the registration's `ApplyTo`. The registration type probably knows best which of its fields map onto `PFROrganization`, so the mapping stays there and is not copied into the manager. I should still look at how `ApplyTo` treats a null target, because I only guard the registration.

The warrant manager works through `INHibernateService` in the caller's session. All three operations share one `Records` helper. It loads the `WarrantDBCacheItem` rows, keeps those for the organization's Id, and materializes them with `ToList`, so deleting while looping does not touch a live enumeration. Filtering in memory is simpler than a dedicated query and is probably fine for a small table. `FindWarrantInfoLocal` returns the newest record by `CreateTime`, or null when there is none. If stray duplicates exist, the latest one wins.

`SaveWarrantInfoLocal` first loads the `Organization` by the record's id. If it is missing, it throws `KeyNotFoundException` with a message naming the id. If the record says a warrant is needed, the organization has a signing certificate, and the certificate helper says that certificate is not a legal entity's or an individual businessman's, it throws `OrgWithPersonSignCertificateWarrantSavingException`. Such an organization needs the electronic warrant instead of a file. Only after these checks does it remove earlier records and save the new one. One edge needs a look: saving a record that is already stored deletes it and then calls `SaveOrUpdate` on it in the same session. I also create `CertificateHelper` directly instead of injecting it, which tests will have to live with.

The documents creator is a thin wrapper over `FormatsReader.ReadFnsDocument`, so callers can depend on an interface. The constraints checker returns quietly when the `ReportFilesGroup` has no file problems. Otherwise it throws `AddDocumentErrorException` with a headline naming the report's form name, plus details with one line per problem. Each `ReportFilesProblemType` gets its own Russian sentence:
- a missing attachment,
- an attachment matching several files,
- a file the report does not list as an attachment,
- a file with no XML report for it.

An unknown type throws `ArgumentOutOfRangeException`, so a new enum value cannot slip through with no message. The container registrations for these three types probably need adding wherever the core wires its services.

Tests should pin down the following:
- the newest record is returned, and null when none exists;
- saving leaves exactly one record for the organization;
- a missing organization raises `KeyNotFoundException`;
- a person's certificate with the warrant flag set raises the specific exception, and no earlier record is deleted in that case;
- an empty problem list passes;
- each problem type yields its expected line in the details;
- null arguments raise `ArgumentNullException`;
- `UpdatePfrOrganization` actually changes the record's name, INN, KPP and agreement.